Pointer arithmetic in the rich-text find-text path, and in several marshalling helpers elsewhere, truncates native addresses to 32 bits. In a 64-bit process, reading or writing at an offset from an unmanaged buffer can hit the wrong memory or throw. These offsets should work under both 32-bit and 64-bit processes.

The find-text code allocates an unmanaged FINDTEXTEX block in plParam, sends EM_FINDTEXTEXW, then reads chrgText back by building a new IntPtr from plParam.ToInt32() plus charRange_cpMax. ToInt32 throws OverflowException when the address does not fit in 32 bits, which can happen in a 64-bit process. Using ToInt64 for the base keeps the full address on both architectures, and the IntPtr(long) constructor is fine on 32-bit because the value is a real 32-bit address. The same pattern appears in the station-info, firmware, variant, font and workpiece-frame helpers, so those get the same fix.

I am not touching the earlier Marshal.WriteInt32 of psTmp.ToInt32() into the cpMin slot. The code's own comment says it assumes a 32-bit process, and storing a 64-bit pointer needs a layout change, so that still needs a separate look. The same goes for ret = ptr1.ToInt32(). A test should run the find on a 64-bit host and check that chrgText matches the found range.